Several public names in the Excel config export tool are misspelled: the bin export entry point is called `Hanlde`, the enum constant writer is `WriteEnumCost`, the txt-to-bin method is `ExoprtTxtToBin`, and the title type lookup is `GetRallyTitleType`. These typos make the code harder to search and read, and they invite further mistakes. The tool should use the correctly spelled names everywhere, with unchanged export behaviour.

In this file the export flow calls `new ExcelExport.ExportMgr().Hanlde()` when `XExportXmlCfg.IsBin` is set. For each side, client and server, it also calls `XConfigData.WriteEnumCost` with a path ending in "/EnumDescConst.cs". The generated file is already called EnumDescConst and the method writes enum constants, so "Cost" is just a slip for "Const". "Hanlde" is a transposition of "Handle". Nothing about behaviour is wrong; only the names are.

I am renaming the declarations themselves rather than adding correctly spelled wrappers that forward to the old names. This is an internal tool, so a clean rename is simpler and leaves no half-misspelled API behind. That means renaming `WriteEnumCost` to `WriteEnumConst` in XConfigData, `Hanlde` to `Handle` in ExportMgr along with its header comment, and `ExoprtTxtToBin` to `ExportTxtToBin` at its call site and declaration. `GetRallyTitleType` becomes `GetRealTitleType`, both in the type resolver and in its doc comment, and in XExportXmlCfg where it is declared. The arguments, paths and the `OSUtils.IsWindows()` / `IsChangeFile` guards stay as they are.

The risk is a call site I miss. I still need to search the whole project for each old spelling, including reflection or string-based lookups, which probably do not exist here. A successful build is the main check. Beyond that, I can run one export with IsBin on and confirm that both EnumDescConst.cs files and the .bin files come out byte-identical to before.